Three things misbehave in the main screen. On a fresh game, the verba, items and debates menus show no lock at all. They should stay locked until the player reaches the right level, and each one should then open for good. Entering the Konami sequence the first time shows "you already unlocked this debate" instead of the unlock message. Trying to buy a decoration without enough verba still seems to count as spending, so the spending feedback fires. The tests should cover each of these so they don't return.

BlockMenus reads its flags as 1 meaning locked and 0 meaning unlocked, and DesbloqueiaMenus writes 0 when the level index hits 2 or 4. An unset PlayerPrefs int reads as 0, so a fresh save already counts as unlocked and every overlay is hidden from the first frame. GameManager.DesblockMenus probably writes these keys too, with 1 meaning unlocked. If so, the two writers disagree. I am flipping BlockMenus so that 0 means locked and 1 means unlocked. That matches the default, and it matches the other writer instead of forcing GameManager to change. The comments have to move with the flip, including the remark that skipping past 2 or 4 never sets the flag.

In Konami, the text assignment runs outside the one-shot tocarSom guard. It is two separate ifs. The first sets DaciDesblockDebate to 1 and shows the unlock text, and the second then sees 1 and overwrites it in the same pass. So the unlock message can never be seen. I am putting both branches inside the tocarSom block and making the second an else-if. The message is then decided once, from the state before the unlock. A replay within the same session no longer rewrites the text, because tocarSom is already true. The "already unlocked" case therefore only shows after a reload, when the flag is 1 and tocarSom has reset.

CompraItens.AtivaFuncoes sets GastouVerba to 1 whenever the price is nonzero, before it compares verba with preco. A refused purchase therefore still flags spending. GameManager probably reacts to that flag by playing its GastouVerba clip. Moving the write inside the successful branch is the smallest fix. The other option, clearing the flag on refusal, would race with whatever consumes it.

The tests have to pin the behaviour, not just the final state. For the menus, a fresh load must show all three overlays active. Setting LevelIndice to 2 must hide blockVerba while blockItens stays active. After the level loop and a fresh Carrega, all three must be hidden, which proves the unlock persisted rather than being recomputed from the current index. The old test set LevelIndice before loading and only checked blockVerba at the end, so it could never catch the inverted default. For Konami, the first full sequence must show the "Pela Glória de DEUX!" text. Then a reload and the same sequence again must show the "already" text. Clicking A once more without reloading no longer means anything, so that check goes. For the tapete purchase with 79 verba, GameManager.GastouVerba must have no LastOneShot, alongside the existing SemVerba and unchanged-verba assertions.

Other suites get small additions in the same spirit, such as the pet dying at a high level and quiz hit counts. Those belong to their own files. In this one I only rename the two reworked tests so the names say what they now check.